The Items menu's "Dimension Sets..." entry always opens a blank dimension set card in add mode. A dimension set can be created there, but once saved it can never be found, opened or changed again from the application. There is no way to see which sets exist or to add another attribute to one. The entry should instead open a list of dimension sets, like the other Items entries such as Departments and Categories. Adding, editing and re-saving then all happen from that list. The form tests should drive the screen the same way.

Today the main window wires "&Dimension Sets..." to open frmDimensionSet directly with CardFormAction.Add and id 0. That makes it a one-shot creation dialog. The tests reflect this. DimensionSetIsSavedWithItsAttributes goes through FromMenu("Items/Dimension Sets...") and handles the modal card. The refusal test for MSG_DIMENSIONNAME_UNIQUE and VAL_DIM_ATLEAST_ONE_ATTR clicks the same menu entry twice. Nothing ever reopens a saved set, so the edit path of the card, which loads the existing attributes into grdAttribute, is never exercised.

The menu change itself is small. The entry becomes "&Dimension Sets" with no ellipsis, since it now opens a window rather than a dialog. It calls OpenList with frmDimensionSetList and the "DimensionList" key, matching how Departments and Categories are registered. In the same pass I am turning Registers, Time Clock and User Roles into lists, using the generic frmRecordList with a card factory and a delete delegate. For dimension sets I am using a dedicated list form rather than that generic one. The list form and its grid columns still need a check, though a DimensionName column is what I expect to filter on. With the menu entry renamed, every test that referred to "Items/Dimension Sets..." breaks, so the tests in this file have to move to the list.

I am rewriting the positive test as a full round trip inside one MainWindow. It opens the list with OpenList(mdi, "Items/Dimension Sets") inside Modals, so any unexpected message box is caught. It clicks RecAdd, fills two attributes, Red/R and Blue/B, and saves with set "Colours" and dimension "Colour". It then asserts that Listed(list, "DimensionName") contains "Colour", which proves the list refreshes after a save. Next it activates that row and clicks RecEdit. In the edit card it asserts that the grid's Attribute column reads Red then Blue in that order, adds Green/G, and renames the set to "Shirt colours".

The database assertions then look the row up by the new description. They expect display orders 1, 2 and 3, so the edit appends rather than renumbering or duplicating the first two attributes.

Some edge cases need pinning down. The edit save must update the existing Dimension row rather than insert a second one. Looking it up by "Shirt colours" and "Colour" and reading the attributes by that id covers this indirectly. I am also asserting the attribute order on reload, not just the count, because DisplayOrder drives it. The card's predicate returns false for any form that is not frmDimensionSet, so a stray modal gets recorded in shown, and Assert.Empty(shown) still guards the whole run.

For the refusal test, I open the list once into a local sets variable and drive both refusals through Click(sets, "RecAdd"). Each refused card opens from the same list, which is how a user would hit the unique-name and at-least-one-attribute checks now. The "Taken" fixture setup above stays as it is.

The register and time clock test files get the same list-driven treatment for their new menu entries. The helpers OpenList, Click, Activate and Listed are assumed to exist on the shared test base. They need a look in case this file lacks them.